Our UI test classes each carry their own private helper for finding a control by a path of names, and they behave differently: one takes the first match, another insists on a single match. Every block that answers dialogs must also be told which form to keep, or the test can break. The M30 editor tests are split across classes that duplicate constants and plumbing. I want one shared way to look up controls and answer dialogs across the test project, used the same way in every M30 test, without the per-test form-keeping boilerplate.

Today this partial of M30Tests reaches its controls through `Ctl(Of T)(frm, ...names)`, except for the two groups that `RegisterAndChoose` checks with `frm.Controls.Find` directly. That helper is defined privately in another partial of the same class. It walks the path and takes `.First()` of `Controls.Find(name, True)` at each step. The lookup tests had their own `Ctl`, written with `Aggregate`, and M04Tests has a `Find` that uses `.Single()` and takes only one name. So three copies of the same idea exist, with two matching rules. Each `Using answerer As New DialogAnswerer()` block here, in `RegisterAndChoose` and in the tab test, also begins with `answerer.Keep(frm)`, and the lookup tests' `Answered` had to pass the form in just to make that call.

The need is consolidation. I am moving the path lookup to one shared `Find(Of T)(root, ParamArray names)` that all the test classes can reach. This file then calls `Find` wherever it called `Ctl`. I am choosing the name `Find` over keeping `Ctl` because M04Tests already calls `Find(Of T)(frm, name)`. A single-name call is just a path of length one, so M04 keeps compiling without edits at its call sites. The other M30 partial drops its `Ctl` definition, and M04 drops its private `Find`, `Buttons` and `Press`.

The first-versus-single question is the edge case to watch. The old `Ctl` tolerated duplicate names below a group, because it took the first. M04's `Find` would throw on a duplicate. Whichever rule the shared `Find` uses, the calls in this file still need a check: names like `txtTodoke_kokyaku1_nm` appear under different groups such as `_Value_041` and `_Value_04_011`, and the group prefix in each path is what disambiguates them. If the shared helper uses `Single` at each step, any editor with a repeated name inside one group would start failing. I need to run every editor test to confirm that does not happen.

On the dialogs, I am dropping every `answerer.Keep(frm)`. That only works if `DialogAnswerer` no longer needs to be told the form: it should leave open forms alone by itself, or find them itself. I still need to look at `DialogAnswerer` to confirm that before I delete the calls. Otherwise, answering a dialog could close the editor under test mid-run. The same goes for the lookup file's `Answered`, which loses its form parameter, and for M04's `PressAnswered`. There the answers change from `DialogResult()` to `Object()`, which suggests the answerer now takes more than plain results; that also needs checking.

Folding M30LookupTests into the partial M30Tests removes its duplicate `EDITOR_4` constant, which repeated `STANDARD_4`. It also lets `Open` reuse `Choose`, `TypeName` and `Click` instead of copying the reflection on the combo's `textbox_ctrl`. The `<Collection("UI")>` attributes go away from these classes. UI tests sharing one thread probably still need to run serially, so I need to confirm that parallelization is disabled or configured at the assembly level, or these tests may start interfering with each other.

No test here should change meaning. The editors should still register, choose and reload each template with the same values, keep states and saved rows as before. The tab test should still refuse the 明細 tab until a template exists, and Alt+A should still select every grid row. The check that matters is that the whole suite passes with the shared helpers and without the `Keep` calls. That shows the answerer no longer closes the form under test and the path lookup resolves every control it did before.